In the fishing world test, the expression that counts live fish loot items is written out three times: to record the starting count, in the retry loop's condition, and in the final assertion. Every copy has to be kept identical by hand, so any later edit is error-prone. The test should state that count once and be easier to read, with unchanged behaviour.

Once the first catch has landed, the test records `Live<LootItem>().FindAll(l => l.asset == GameData.fish).Count` into an int named `fish`. It then calls `Fish(true, true)` up to 10 times, stopping early once the recomputed count differs from that value. Finally it asserts that the recomputed count is greater. The same lambda chain appears three times, and the name `fish` is misleading because it holds a snapshot, not a live count.

My plan is to turn the query into a local `System.Func<int>` called `fish` that reruns it on each call, and to keep the snapshot in `before`. The loop condition becomes `fish() == before` and the assertion becomes `fish() > before`. A helper method would also work, but a local delegate keeps it scoped to this test. The delegate must be invoked every time rather than cached, because `Fish` changes the live loot. Behaviour stays the same: the same bound of 10, the same early exit, and the same strict-greater check.